Udf.BetwenString throws instead of returning the enclosed text when a closing delimiter appears before the opening one, as in "a) b(c)". Udf.ValidFilename must also keep dots, so names like "R1.2026.xml" stay usable as file names.

BetwenString already handles the plain cases: "varchar(12)" gives "12", a null end delimiter reads to the end of the string ("DOUBLE SIZE 8" gives "8"), and a missing start gives "". For "a) b(c)" it probably looks for ")" from the start of the string rather than after the "(". That makes the length negative, so the Substring call throws. I'll search for the end delimiter only after the start delimiter ends, which yields "c". I'll keep the null-end and missing-start cases as they are. A missing end delimiter after the start still needs a deliberate result, not an exception.

ValidFilename turns characters such as "/", ":", tab and "|" into underscores and maps an empty name to "_blank_". Dots have to stay, because extensions and dotted invoice numbers depend on them. The tests should check that the "a) b(c)" call raises no exception (via Helpers.Message) and returns "c". They should also check that "R1.2026.xml" passes through unchanged.